The grader's ripper does not respond to its command. The ripper prismatic joint can be assigned on the grader controller and a normalized ripper speed command exists, but the controller never looks up that joint's controllers at start. It also never drives or holds the joint each step and never resets it when switching modes. The ripper should behave like the other hydraulic joints. It should follow its command, pause for a step when the direction reverses, lock at zero, lock with the engine off, and be driven from the inspector in the test scene.

Today Start in the grader controller fetches the target-speed controller, lock controller and native joint for each assigned joint: moldboard tip, side shift, circle rotation, articulation, the wheel steers and the rest. Prismatic joints also keep their RangeController. The per-step path has one branch that locks every joint and another that sets each joint's speed. A reset routine calls ResetConstraint for each joint when the controller changes mode. The ripper appears in none of these. Assigning RipperPrismatic therefore does nothing, and its command has no effect on the simulation.

The fix follows the circle rotation pattern, with a native prismatic and a RangeController in place of the native hinge. In Start, guarded by `if (RipperPrismatic)`, I fetch `_ripperSpeedController`, `_ripperLockController`, `_ripperNativePrismatic` and `_ripperRangeController`. I call LockRipper in the lock-all path and SetRipperSpeed in the drive path, both right after the circle rotation calls. I add a ResetConstraint line for the ripper next to the others. I could have written a generic table of joints instead, but every other joint is spelled out field by field. A one-off abstraction for the ripper would be inconsistent and larger than the change calls for. I still need to check that LockRipper and SetRipperSpeed mirror their circle rotation counterparts. That includes the reversal hold behind IsRipperActive and the engine-off and zero-command locking.

Because every joint uses the same field naming, I can test the Start wiring for all of them at once, not just the ripper. The test reads private fields by reflection. It takes "_" plus the joint name with a lowercased first letter and the "Prismatic" or "Hinge" suffix dropped. It appends SpeedController, LockController and Native plus the kind, and for prismatics also RangeController. Each field must be the same instance the scene's joint holds, and `_hydraulicLock` must be the scene's lock. This catches a wrong joint, a missing lookup, or a field that drifts from the convention.

The ripper behaviour tests pin down the details. A command of 0.5 drives RipperPrismatic at 0.4 and sets IsRipperActive. Switching to -0.5 locks the joint for exactly one step with IsRipperActive false, and on the next step it is driven at -0.4. A command of zero locks it again. Through the test scene's inspector, `_ripper` at 1 must drive 0.8, alongside the other inspector-driven joints.

Some edge cases apply to every joint, and the ripper now has to be covered by them as well. With the engine off, after earlier commands were active and a lift command is issued, every joint must be locked and the left lift cylinder must not have moved from 0. In the test scene with one joint unassigned (RightLiftCylinderPrismatic set to null), that joint's motor must stay disabled while the others are driven. Unassigned inspector inputs such as circle rotation must drive at 0.

Last is the mode switch. With the controller disabled, every joint holds locked. After the scene has run one step with the controller on, turning it off and sending FixedUpdate must leave every joint driven at 0. That means ResetConstraint runs before the inspector path takes over, so no joint keeps a stale lock or speed. Iterating `_scene.Joints` keeps the ripper inside all of these checks automatically.